The manager code that gathers objects and writes them into an export file no longer builds against the current Renrano.Data API. Import operation flags, spatial kinds and search options now have different names, and the object lookup takes an extra argument. The export path must compile again and keep working: every import step copies the requested objects without stopping on conflicts, CCM-located keys still go to their own import, and the list of exported objects is still read back from what actually landed in the file. The success result and the dialog depend on that list.

Right now this export routine walks through several sources: the local QDB, the master QDB, the project's own IO and a split between CCM and QDB keys. For each one it builds an IPartsIO_ImportArgs from state.VisitedKeys, or from one of the split key sets. Most of these steps pass ImportOpes.ALL. Two steps pass ImportOpes.None: the second local QDB import after the master import, and the final import from IO. At the end it opens a read-only SQLite on pmf_io and fills state.ObjectsByKey from Search(Ops.Is | Ops.Current). That last step matters because the comment says the success value and the dialog are both driven by it.

The data layer's API has moved. ImportOpes no longer has ALL or None, the Spatials value CCM2 is gone, the Ops combination used for the readback no longer exists, and FindObjects now takes a second parameter. Other files in the same group show the same drift, such as Spatials.None becoming unknown and SubTypes.Part becoming Parts, so this is one rename wave. I have to adapt this file to it rather than patch over it.

For the import steps I will use ImportOpes.copies_ignore_conflict everywhere. The alternatives the code suggests are to keep per-site distinctions or to cast raw enum values, and both are worse. Casting hides intent and breaks silently the next time the enum changes. The new enum probably doesn't have a one-to-one replacement for ALL anyway. The one that matters is the two sites that used None. I'm unifying them too, which probably means those steps now really copy objects where before they may have done little or nothing. I need to check what None used to do at those two sites. If the old no-op was deliberate, for example to avoid overwriting the local copy after the master import, that ordering needs another look before I rely on it. For FindObjects I pass null as the second argument. I am assuming null means "no extra filter", so I should check that against the new signature before trusting it. CCM2 maps to ccm in the Path2Spaitial switch, so CCM keys still land in ccm2_keys and everything else falls to the default branch.

The readback moves from Ops.Is | Ops.Current to Ops.all_objects. This is the riskiest change. If all_objects also returns non-current revisions or other rows, the same GetObjectKey can show up more than once. Because ObjectsByKey is assigned by indexer, the last row wins instead of throwing. I should check that the result still holds exactly one entry per exported object and that the entry is the current one. Otherwise the dialog could list stale data.

Beyond this file, the sibling manager files need the same treatment. That includes the remaining import-flag uses, the Spatials.unknown checks, the SubTypes renames, and the using aliases for Library, Symbol and FootPrint that now clash with similarly named types after the namespace changes. Any other callers of FindObjects across the project probably need the extra argument as well.

A test should export a small set of keys that comes from each source: local QDB, master QDB, CCM-located and project IO. It should check that every key ends up in the file, and that an existing object in the target doesn't abort the import. It should confirm that ObjectsByKey contains exactly the objects present in the file, with one entry per key, and that the success return reflects that. A case where one key fails to import should show that key missing from ObjectsByKey.